The log code still uses stale, confusing names in a few places. The comment on the multipliers array and the local variables in the multiplier update speak of "tandsektioner", but the contest splits into periods, and the QSO already exposes this as Periode. CheckForDupe uses cryptic names like iKl and csKl. The file loader also has some needless ceremony around the reader and temporary QSO objects. I want the log and QSO parsing code to read consistently in terms of periods, callsigns and fields, with no change in behaviour, so the next person can follow it without translating terminology.

Right now the Log class keeps a bool[4,10] multipliers grid, and its comment says the four rows are "tandsektioner". OpdaterMultipliers computes iTandSektion from qso.Periode - 1, so the row index really is a period index. The name and the domain have drifted apart. CheckForDupe gets the period from GetPeriode(dnt) but stores it in iKl, which reads like "klokkeslæt" (time of day), and wraps the call in csKl. It also sets csKl to null just before returning, which does nothing useful for a local in C#.

The fix is a rename, not a redesign. I'll call the locals periode/iPeriode and callsign. I'll update the array comment to say "perioder". I'll drop the pointless null assignment. I considered also renaming the multipliers array or MultiplierEventArgs' parameters, but those names are already neutral, and touching public shapes would ripple into subscribers. So I'm limiting this to locals and comments. In the load path, the declare-null-then-assign StreamReader becomes one initialised declaration. The temporary QSO passed to Add becomes an inline new QSO(l). Both forms are equivalent: File.OpenText is still called before the try, so a missing file throws the same way as before.

Edge cases matter only to confirm nothing shifts. combinedMulti is still iPeriode * 10 + iMultiplier. The early return false before the array check stays as it is. The indexing into multipliers is the same expression under a new name. The ErDublet call still receives the period as a string plus the Callsign object, and OnDupe still fires before the return.

The QSO parsing constructor has the same smell: the split result is called valueCheck, though it holds the semicolon-separated fields of a log line. I'm renaming it to felter there as well so both files match. The ix++ sequencing must stay exactly the same.

A test should load a known log file. It should assert the same QSO count and the same multiplier events, with the same period and multiplier values. It should also check that CheckForDupe returns the same result for a repeated call in the same period as it did before.